The two fillet helpers for mixed arc/line joints read their index argument differently from the vertex-based `FilletAt`. They take the index of the segment before the joint, not the vertex of the joint, so callers that pass a vertex round the wrong corner or get rejected. Both helpers should take the vertex where the arc meets the line, or the line meets the arc, and check that vertex.

Today `ApplyRFilletBetweenArcAndLine` checks that segment `index` is an arc and segment `index + 1` is a line, then calls `FilletAt(index + 1, radius)`. `ApplyRFilletBetweenLineAndArc` does the same with line and arc swapped. So the `index` parameter names the segment before the joint, while the actual fillet happens at vertex `index + 1`. The off-by-one relationship is easy to misuse. A caller thinking in vertices, as `FilletAt` does, passes the corner vertex and gets the next joint tested instead.

I'll make `index` the vertex. Segment `index - 1` is the one coming in and segment `index` the one going out, and `FilletAt(index, radius)` runs on that same vertex. I could have kept the segment convention and only reworded the docs, but matching `FilletAt` removes the translation step altogether. One edge case matters now: vertex 0 has no segment before it, so `index < 1` must return false rather than ask `GetSegmentType` for segment -1. Every caller of these two helpers probably passes segment indices today. Each one needs a look and a shift by one. A test should fillet a known arc-to-line corner by its vertex index, confirm the false return at index 0 and on a wrong segment pairing, and check that the rounding lands at that vertex.